The world tests contain a dedicated test that starts a fresh flat creative world only to check that the player spawns on grass. That check could instead be folded into the save/load test, which already starts a flat creative world. This would avoid a redundant world start-up and shorten the suite while keeping the spawn guarantee covered.

Right now NewFlatWorldPutsThePlayerOnTheGrass resets the host, points at the data directory, starts a world named "flat" with MapType.Flat and GameType.Creative, and asserts two things. The feet position's y must equal FlatTerrainGenerator.GroundHeight + 1, and the block below the feet must be DIRT_WITH_GRASS_ID. Then it ends the world. The save test further down does nearly the same setup: it starts "saved" as a flat creative world and reads Player.Instance.Position3i into feet right away. So the standalone test costs a full world start just to read one value the other test already has.

I'll delete the standalone test and move both assertions into the save test, right after feet is read. That placement matters: the check has to happen before the test places stone two blocks over and changes time. Otherwise the spawn check could be polluted by the test's own edits. The assertions stay exactly the same, so the test still pins that the player stands one block above ground height on grass in a fresh flat world. The only difference is the world name, which shouldn't affect terrain generation, though that's worth a quick check.